In battle, the player's fighters show no title badge, even when the player is wearing a title. Each of the player's fighters should carry the player's currently worn title and its level. That way the title badge over them shows the right name, for example in an arena fight. Enemy fighters should not get the player's title.

When SpawnManager builds an actor, it fills in the name, stage, growth level, health and mana from the character config and info. It never sets TitleId or TitleLevel, so the title badge has nothing to show. The player's worn title is held by TitleMgr on GameManager, as CurWearedTitleId and CurWearedTitleLevel. The fix is to copy those two values onto the actor right after GrowthLevel, and only when camp is Camp.Player. Enemies keep whatever the actor defaults to. I could also read the title later, in the UI that draws the badge, but putting it on the actor keeps the badge code camp-agnostic.

The badge root needs to exist in the boot scene, and the portraits need resources, so the arena test can check them. The test should then pin down three "Novice" title labels under GlobalDynamicRoot, one per player fighter. It should also check that the first badge follows the first player actor's transform.